The hint feature is covered by two tests that overlap. One starts level 3, reads the coin total from the screen, clicks the hint button twice and checks the letters revealed. The other calls the hint controller directly to check the payment order: a hint item first, then coins, then the shop. The second test skips the button the player actually presses, and both spend a test run on the same setup. I want one test that covers revealing letters and the full payment order through real button clicks, and the separate test dropped.

Right now Job5_HintRevealsTheNextLettersOfAWordForCoins checks that the screen shows CoinText "1000060". It clicks btn_Hint twice and expects "1000000", so each hint costs 30 coins. Then it checks that WHITE's first two cells, (3,5) and (3,4), are Hinted and (3,3) is not. HintIsPaidWithAnItemElseCoinsElseTheShopOpens sets up the same level in a different way. It adds one hint item, cuts coins to 30 and calls HintController.UseHint(true) three times. It checks that the item goes first, then the coins, and that only the third call opens ShopDialog. Because it calls the controller found with FindObjectOfType, it never tests the button's wiring. The two tests also repeat each other's setup and cell checks.

I'll fold the payment order into Job5 and drive every step with "click btn_Hint" and "wait 1". The setup comes from the second test: one hint item and the coin total cut to 30. That also drops the first test's dependence on the exact starting total. After the first click, Hint should be 0 and Coin 30. The second click should bring Coin to 0 without showing "dialog ShopDialog". The third click should show it. I'd rather read the counts from ItemDataMgr than from the screen, because the reason for each check is then clear.

The edge case that matters is the third click. It opens the shop and must not reveal a letter. So the existing cell checks stay at the end: (3,5) and (3,4) Hinted, (3,3) not. They now show that only the two paid hints, one paid by item and one by coins, revealed letters. I'll update the comment to say so. I check for the shop on the second click in the same run as the click, after the wait, so a dialog that appears late is still caught.

The test is renamed to describe the whole behaviour, and the separate test is removed. Other suites are being merged in the same way, so this fits that cleanup. Nothing in the game code needs to change for this. If the merged test fails, the cause is the button path, which the old direct call never exercised.